The thaumic foundry core has several small faults that add up. Its once-a-second update never runs. The third frame of the "status unknown" tooltip shows a raw language key. The block still draws its default mesh under the custom one. Displayed items sit at the same offset whatever way the block faces. Items it spawns can jump or drift because their server position is never synced. Its client renderer keeps running after the block is broken or its chunk unloads. All of this should behave correctly so the foundry updates, looks right and does not leak resources.

Going through the block entity, I find that `Initialize` fetches `ModSystemRifts` and sets up the client-side animator, but never registers a game tick listener. The periodic handler `OnGameTick1000` is probably already defined further down, so any status or power logic it holds never runs. I will register it at a 1000 ms interval right after `RiftSys` is resolved. Registration happens on both sides, so I still need to check that the handler copes with running on the client as well as the server.

The tooltip cycles through three strings to animate the dots after "status unknown". The third string uses the key `dravolor:tooltip-block-thaumicfoundry-statusunknown`, which is missing a hyphen. One frame in three therefore shows the unresolved key. I will make it match the other two frames.

For the display transforms, the loop sets default x, y and z, and then immediately builds `nudge` and rotates it by `MeshAngleRad`. Only after that does it branch on `-north` and the other orientation suffixes to pick per-direction offsets. Those branch values are computed and then dropped, so every orientation gets the default offset. Building and rotating `nudge` after the branches makes the chosen offsets take effect. I will keep the rotation by `MeshAngleRad` as it is, because the branch values are meant to be the pre-rotation local offset.

In `OnTesselation`, the custom mesh is added and then `base.OnTesselation` runs. The method returns false, and the comment claims that false suppresses the default block mesh. As I understand the engine, it is the other way round: returning true tells the tesselator the block entity has handled its own mesh. At the moment the default shape is probably drawn on top of the custom one. I will return true and correct the comment to match. It is worth confirming that `BlockEntityDisplay`'s base tesselation still adds the displayed item meshes either way.

Resource cleanup is uneven. `OnBlockRemoved` disposes `BlockAccess` but leaves `renderer` registered. `OnBlockUnloaded` only calls the base method. A renderer left registered at `AfterBlit` keeps rendering for a block entity that is gone. I will add the same teardown to both paths: unregister the renderer through the client API, dispose it, and set it to null. Casting `Api` to `ICoreClientAPI` with a null-conditional call means the server side just skips the unregister. Setting the field to null keeps a second call from disposing the renderer again. `BlockAccess?.Dispose()` could also run on both paths, so I need to check that a repeated dispose on that object is harmless.

The item spawn code contains `itemEntity.Pos.SetFrom(itemEntity.Pos)`, which copies the position onto itself and does nothing. The intent is clearly to copy the freshly set position and zero motion into `ServerPos`, so the server simulation starts from the same state. I will make that the target. For testing, I would check these points. The tooltip shows readable text in all three frames. Each of the four facings places displayed items at its own offset. Only the custom mesh renders. No renderer stays registered after the block is broken or its chunk unloads. A spawned item appears where it was placed and stays put. The one-second handler actually fires.